When I change 比例 (the scale) and press 设定毛坯, the blank is redrawn at the new scale, but the tool keeps the size it was built at. The tool then no longer matches the workpiece in the view. Setting the blank should rebuild the tools at the chosen scale, so that halving the scale draws the tool correspondingly smaller.

In btnBlank_Click, once the inputs pass the IsNumeric check, the code reads bDn, bDn_in, bLn, bLn_in and per from the text boxes and calls setBlank. The tool shapes are probably built from per only when clstool1.main runs, and that happens when tools are chosen, so a later change to per never reaches them. The simplest fix is to call clstool1.main() after per is read and before setBlank, so the redraw and the return to the reference point use tools rebuilt at the new scale. Rescaling inside the drawing code would spread the scale logic around, and rebuilding keeps one source of truth. I still need to check that clstool1.main has no side effects beyond rebuilding the shapes. If a size is not a number, the method exits before anything changes, so the tools stay as they are.

For the test, I'll count the red tool pixels at 比例 3, then at 1.5, and assert the new count falls between a fifth and a third of the first, which is roughly a quarter. That needs the red-pixel counter that ToolTests keeps privately, so it moves into TestStart, where both test classes can share it. The Finally block also has to set txtPer back to "3" so other tests see the usual scale.